Saving the click log is not reliable when several saves run at once, for example when closing windows also save on pool threads. Entries can change while the log is being written, or the file can still be open when the next save opens it. That save then fails silently or writes a partial log. Every save should write a complete, consistent log, so that things built from it, like the often-used menu after a restart, see every click.

Today `saveClkLog(clkID, action)` walks `_clkLogRstCls.LogList` and applies the action with no lock. The parameterless `saveClkLog` then calls `_clkLogRstCls.Computer()` before it takes the lock on `_clkLogFPath`. Inside the lock it only creates, writes and flushes the file, and never closes it there. So another thread can change the lists while they are computed or serialized. A second writer can also reach `File.CreateText` while the first stream still holds the file. The empty catch hides that failure, and a click is lost.

I'll widen the lock instead of adding a new sync object. The update in `saveClkLog(clkID, action)` goes under the same `_clkLogFPath` lock, and `Computer()` moves inside the lock in the write path. I'll also close the writer inside the lock rather than only flush it. The nested lock on the same thread is fine because Monitor is re-entrant. I'll update the comment, which still says `Computer` runs outside the lock. The lock still covers only callers that lock this same string instance, so other writers to the file probably need a look. A test should click, close the main window, and check that the saved log contains the entry and the next main window shows it in the often-used menu.